The test for auto-numbering selected sending addresses skips the auto-enumeration dialog and builds its settings struct by hand. As a result, a regression in how the dialog turns user input into start address, increment and level would go unnoticed. The test should cover the dialog's input handling too.

Right now AutoEnumerationNumbersTheSelectedSendingAddresses builds a KnxAutoEnumStruct directly with StartAddress 2314, Increment 2 and Level 3, then runs the numbering against a DataGridView. Only the numbering half is tested. The path from frmAutoEnumKNX input to that struct is never exercised, so a wrong group-address parse or a mismatched level would slip through. I'll open frmAutoEnumKNX(3) inside a using block and show it. I look up its controls by name with Controls.Find, recursively. I enter "1/1/10" in tb_startVal, set nb_increment to 2, check rb_level3 and click b_save. Then I read back AutoEnumResult.

I'd rather drive the real controls than call a parsing helper. That checks the same wiring a user goes through. It does assume those control names exist and that saving fills AutoEnumResult, which I still need to confirm in the form. The test should assert 2314, 2 and 3 on the result. That ties "1/1/10" to 2314 at level 3, and then the same struct feeds the unchanged numbering part.